When two threads look up a device node by its ID at the same moment, especially right after the target is reconfigured, the cached ID map can be built twice at once and a lookup may come back wrong or empty. Lookups by device ID should be reliable under concurrent use, and a test should guard this.

GetDeviceNodeForID takes the devices reader lock and then, if _nodesByDeviceID is null, builds the ID map and caches it. Building the map is a write to shared state, but the reader lock lets several readers in together. Each reconfiguration probably drops the map, so right after Autoconfig two concurrent callers can both see null and both fill or assign it. One of them may then read a half-built map and return null or the wrong node. The simplest fix is to take the writer lock for the whole lookup, so that building and reading the map are serialized. I could instead check under the reader lock and only move to the writer lock for the build. That would need a second null check and care about upgrading locks, and lookups are probably rare enough that the extra serialization doesn't matter. The comment saying the map is built under the reader lock has to change to match.

For the test I get IServiceTargetTopology from the ServiceBroker and loop 200 times. Each pass calls Autoconfig to clear the map, then uses a Barrier so both threads call GetDeviceNodeForID(5) together, and asserts both results are UC0. Device 5 is UC0 per GetDevices.